Hourly yield for overlap machines overcounts whenever a machine stored no row in the hour just before the one being computed. This happens after downtime, a missed cron run, or an idle hour. In that case the job treats the machine as having no baseline and counts the oldest sample's whole cumulative counter as this hour's output, which inflates the report. The wanted behaviour is to use the most recent stored row from any earlier time as the baseline, so output is only the rise since that row. The welding hourly job has the same problem and should be fixed the same way.

Right now the baseline query ranks rows per equipment_code by latest_create_time descending. It only looks at rows with latest_create_time between beginTime.AddHours(-1) and beginTime. The results go into overlapHourlyYields, and each station is matched by EquipmentCode. If a match exists, the code counts the rise from the stored latest_ok_qty to the oldest sample, and treats a drop as a reset that is added in full. If there is no match, it adds data.LastOrDefault().ProductionRate whole. So any gap of an hour or more turns a lifetime counter into one hour's yield.

The narrowest fix is to drop the lower bound and keep only latest_create_time < beginTime. The ROW_NUMBER ranking already picks the newest row per machine, so this gives the last known counter however old it is. I considered widening the window to a few hours, but that only moves the cliff elsewhere. The no-match branch still has a real use: a machine that has never been stored before. Its comment and the lookup comment need rewording from "previous hour" to "earlier stored row". The welding job uses the same one-hour filter, so it needs the same change, including its baseline comments. The unbounded filter means the database scans more history. An index on latest_create_time probably keeps this cheap, but that still needs a look.

A test should store a machine row two or more hours before beginTime, then add samples this hour. It should check that the yield is the difference, not the full counter. It should also check that the newest of several earlier rows is the one used, that a lower counter is still treated as a reset, and that a machine with no earlier rows still counts its full counter.